The backup database extractor describes its results in its own words for artifact type, source, recovery method and integrity. Those words do not match the shared vocabulary that the UI labels, the XML reader and the other extractors now use. Backup databases, their rows and their carved deleted records should carry the same types, sources and methods as everything else. Then the result list can show "Local backup", "Backup extraction", "App data" or "App data (deleted)" instead of falling through to generic labels, and filtering by type works the same way across every extractor.

Right now `BackupDatabaseExtractor` stamps its records with names that nothing else agrees on. There are three kinds of record. The summary record for the whole database is typed `Database` with source `BackupFile`, method `DeviceBackup` and integrity `Unverified`. Each active table row uses source `ActiveRow` and method `DatabaseQuery`. Carved fragments use source `CarvedRecord`. The fallback type for an unrecognised store is also `Database`. Image extensions in `MediaType` return `Image`, and `DumpFileType` maps `Image` from `FileTypes.Classify` onto itself. The `ArtifactItem` source switch has no case for `BackupFile`, `ActiveRow` or `CarvedRecord`, and its method switch has none for `DeviceBackup` or `DatabaseQuery`. So these rows probably end up as "Unknown source" and get no method label at all.

The rest of the project is settling on one vocabulary, and I should move this extractor onto it rather than keep a private set of names. A database from a backup becomes `ApplicationData`. Its source becomes `CommandLine`, which `ArtifactItem` labels "Local backup", and its method becomes `UserExport`, labelled "Backup extraction". The legacy phone backup extractor uses `CommandLine` for backup-sourced records too. Active rows become `AppDatabase` with `RelationalParse`, giving "App database" and "App data". Carved fragments become `SqliteDeletedRow`, shown as "App data (deleted)". Images become `Photo`, and integrity moves from `Unverified` to `Unknown`. I could add new label cases for the old names instead. That would only keep two names for the same concept alive and leave type filtering split, so renaming at the source is the better fix.

Some things stay as they are. Carved records keep passing `carved.Method` through, so their method label depends on what the carver reports. `FreelistCarve` and `SqliteUnallocatedCarve` already have labels. The integrity text "database found in the backup; copied when saved" is unchanged. The `DumpFileType` switch only stays correct if `FileTypes.Classify` really returns `Photo` for images now, and I need to check that. If it still returned something else, images would drop through to `MediaType`. That happens to give `Photo` for the listed extensions anyway, but formats not on that list would be lost. Video and audio are unchanged.

Other places need to move with this. The XML reader, the UI item, the legacy extractor and probably every other extractor and converter that names these enum members all have to change at once. Any `Produces` list or `Wants` check that mentions `Database` or `Image` needs a look too. The type-label converter should be checked so that `ApplicationData` and `Photo` render sensibly. `ArtifactItem` labels `Photo` rows by their file extension when that extension is usable.

A test should run the extractor against a small backup containing a SQLite file with one known table, one live row and one carved fragment. It should assert the type, source and method on each of the three record kinds and their resulting `SourceText` and `MethodText`. It should also cover the carveOnly path, confirm an unknown store falls back to `ApplicationData`, and check that a .jpg or .heic entry comes out as `Photo`.